When several comments share the same text, RemoveComment leaves some of them in the document instead of removing every match. The bookmark pass that shortens long bookmarks has the same kind of problem and can skip bookmarks. Every matching item should be handled in a single call.

RemoveComment walks document.Comments directly with foreach and removes each comment whose Range.Text equals oldContent. That collection is live, so deleting an entry while it is being enumerated shifts the later entries. The next comment can slide into the slot just visited and never gets checked, which is why adjacent duplicates survive. The bookmark loop that starts from app.Selection.Range.Start enumerates document.Bookmarks the same way. Its comments say bookmarks over 50 characters are cut to their first 50, which probably means it deletes and re-adds bookmarks while walking the same collection.

I'll take a snapshot of each collection first with Cast<T>().ToList(), then loop over that copy. Deletions and re-additions then no longer affect what gets visited. Iterating backwards by index would also work, but the snapshot keeps the loop bodies unchanged. The file needs System.Linq in scope, which still needs a check. A test should put two or three adjacent comments with identical text into a document, call RemoveComment once, and confirm none remain while comments with other text stay.